The MSN/Communicator presence service no longer builds against the current shared contacts library. The `PresenceProvider` and `PresenceStatus` members it uses have been renamed there: providers are now `MSN` and `LCS`, and statuses are lower-case tokens such as `online`, `offline`, `away`, `busy`, `idle`, `appearoffline` and `nostatus`. The service, its contact class and the sibling presence service all need to follow those names. Behaviour must stay exactly as it is: the same provider detection, the same status mapping, and the same "use Outlook presence" fallback for blank contacts.

This service still refers to the old member names throughout. It compares against `PresenceProvider.Msn` and `PresenceProvider.Lcs` when classifying services, populating contacts, building cache keys, checking local online and offline state, and picking status images and strings. Its status mapping returns `PresenceStatus.Away`, `Idle`, `Busy`, `Online`, `Invisible`, `Offline` and `Unknown`. The shared contacts types now spell these differently, so none of those references resolve and the assembly fails to compile. The contact class's constructors default to `PresenceStatus.Unknown`, and the Communicator wrapper tests against `PresenceProvider.MSNLCS`, so they break for the same reason.

The fix is a rename, not a change in meaning. `Msn` becomes `MSN` and `Lcs` becomes `LCS`. Among the statuses, most map one-to-one onto their lower-case forms. Two need care: `Invisible` corresponds to `appearoffline`, and `Unknown` corresponds to `nostatus`. Both sit where the old names sat. In `MsnStatusToPresenceStatus`, `MISTATUS_INVISIBLE` will map to `appearoffline`, and the `MISTATUS_UNKNOWN`/default branch will map to `nostatus`. Members that kept their names stay as they are: `Chat`, `Exchange`, and the WiredRed-only `Disconnected`, `Invalid`, `NotAvailable` and `BeRightBack`. I could keep a local alias layer that translates the old names, but that would just hide the new vocabulary behind a second one. Following the library directly is simpler.

A few spots carry logic that depends on these values, so I want to rename them without altering the comparisons. The send-message path calls `SendMail` when an MSN contact is `offline` or `nostatus`. The local-status getter falls back from the Windows Messenger service to the Live service on the same pair. The contact-info path forces `offline` when a contact reports `MISTATUS_UNKNOWN`. The blank-contact fallbacks in the status-change handler use `nostatus` for both providers. The "other provider" swap in the contact matcher flips between `LCS` and `MSN`. In `ServiceNameToPresenceProvider`, both the service-id switch and the service-name switch, plus the null and unrecognised fallbacks, must still return `MSN` where they returned `Msn` before.

One edge case deserves a real look rather than a rename. `GetStatusImage` indexes `msnImages.Images` by `(int)contact.PresenceStatus`. If the library only renamed members, the integer values and the image strip still line up. If it also reordered or inserted members, the wrong icons would appear with no error. I'll check the enum declaration's values against the image list order before considering this done. Anything that persists these enums as strings, such as settings or serialized contacts, would probably also be affected by a name change, so that needs a check too.

Other code moves with this. The contact class's constructor defaults change to `nostatus`. The WiredRed service and its contact switch to `offline`, `online`, `away` and `busy` in its status text, sign-in and disconnect handling. In the Communicator wrapper, the provider checks become `LCS`. That wrapper also needs the event-handler delegate types updated to the `DMessengerEvents_*` names, plus explicit casts between its `MISTATUS` and `CommunicatorAPI.MISTATUS`, which the current interop types require. Other files using these members probably need the same treatment. Compiling the whole solution will flush them out.

For tests, I'd pin down the mapping tables: each `MISTATUSW` value to its expected `PresenceStatus`, with invisible going to `appearoffline` and unknown or any unrecognised value going to `nostatus`. I'd also cover each known service id and service name to its `PresenceProvider`, with null or unrecognised input falling back to `MSN`. A check that the status image chosen for each status is unchanged would catch the enum-ordering risk.